FontDescriptor's public static members have opaque names such as yfk, yfn, yfe, yfh and yfz. Callers cannot tell from the name which one is the system UI font, which is the monospaced font, which is for primary or secondary text, or which builds a descriptor from a name. These members should carry descriptive names so the font API reads clearly at each call site. Their behaviour stays as it is.

Right now FontDescriptor exposes yfk, which is the system UI font taken from SystemFonts.MessageBoxFont's family name, and yfn, which is the monospaced family from MonospaceName(). yfe and yfh both just return yfk, and yfz(string) builds a descriptor from a name, the same as FromName. Only the doc comments say what yfk, yfn, yfe and yfh are for, and yfz has none. I'll rename them to SystemUI, SystemMonospace, PrimaryText, SecondaryText and Create. Nothing else moves: the private constructor still trims the name and turns whitespace into null, and Create stays a separate entry point next to FromName. I'm not merging Create into FromName or dropping it, because external callers may depend on it and this work is about naming only. The same cleanup is going on in FontContext (DefaultSize, Deconstruct) and in ServiceHost, so I'm keeping the naming consistent with those.

Every reference to the old names elsewhere in the project has to be updated. That probably includes theme presets and any code that picks fonts. I still need to search for yfe, yfh, yfk and yfn, because names that short could also match unrelated identifiers. For tests, I'd check that PrimaryText and SecondaryText equal SystemUI, and that Create and FromName give equal descriptors for the same input, including whitespace or null, which should produce an empty Name.